The test files carry leftover tracking references in their comments. The header comment of each test class opens with "Issue N:", and the section dividers read "---- job N: ... ----". These numbers mean nothing to someone reading the tests now. They tie the files to a planning scheme that no longer applies, and they will drift out of date as tests move between files. The comments should describe only what each file and section covers. No test behaviour should change.

In LoginTests, the header comment begins "Issue 9:" before listing what the class covers: the login screen, the loading bars, emergency stop, map changes through the Loading scene, Sign in with Apple and the Lua animation event. Each group of facts below it sits under a divider such as "---- job 1: login screen ----" up to "---- job 6: animation event ----". The same pattern appears in the other test classes: AnimationTests (Issue 7), DataSoundTests (Issue 4), SocketTests (Issue 13), LuaBridgeTests (Issue 3), AdsTests (Issue 12) and DialogTests (Issue 6). Each except AnimationTests has its own numbered job dividers. The numbers record the order the work was planned in, which says nothing about the code under test.

I will strip the prefix and keep the descriptive text. "Issue 9: the login screen…" becomes "The login screen…", with the first word capitalised. "---- job 1: login screen ----" becomes "---- login screen ----". I could renumber the sections or swap in some other label, but any index goes stale the moment a section moves. The description alone is enough to find a section. Deleting the dividers entirely would lose that grouping, so I keep them.

This touches comments only. No attribute, test name, Lua string or assertion changes, so the suite should build and run exactly as before, and no new test is needed. I still need to sweep the remaining test files for any other "Issue" or "job" numbering so the cleanup is consistent. I also need to make sure the multi-line header comments still read as sentences once the prefix is gone.